The owner-transfer code in the alerts module uses a terse abbreviation, `eas`, for its editable alert set. The memo list getter does the same with `roc`. These names make the code harder to read and review. Clear, descriptive names are wanted, with no change in behaviour.

In the owner-transfer block, the code builds an EditableAlertSet in Modify mode from alertSet and sets its Owner to userId. It then removes the matching subscriber, if one is found by exact Id comparison, and saves through UpdateAlertSet. The local holding all of this is called `eas`, which says nothing to a reader. I'll rename it to `editableAlertSet` at its declaration and at every use in the block: the Owner assignment, RemoveSubscriber and UpdateAlertSet. Because the rename stays inside one local scope, no callers are affected.

GetMemos has the same problem. Its `roc` holds a ReadOnlyCollection built over a copy of _MemoList taken under the lock, and it becomes `memos`. I'm deliberately not touching the exact-versus-case-insensitive subscriber comparison the comment mentions, since that would change behaviour. Existing tests should pass unchanged. The only thing to confirm is that the build still compiles with no missed references.